The command parser in Program repeats the same block four times. The "hold", "release", "press" and "click" commands each take exactly one name, which can be a button, a key or an object. Each has its own switch case with an identical length check, a call and a return. This makes the switch long and invites copy-paste mistakes whenever another single-name command is added. I want these commands handled in one uniform place. Their behaviour, including the "nothing to click" message, must stay exactly the same.

Today the line handler trims the input, splits it on spaces and switches on the first word. The cases for hold, release and press each check `words.Length == 2`, call the matching Host method with `words[1]`, and return. Click does the same, but it prints "nothing to click: " plus the name when `Host.Click` returns false. Otherwise each case breaks and falls through to whatever follows the switch. All four cases have the same shape, and only the action differs.

I'll put these commands into a static dictionary keyed by command word, with values of type `Action<string>`. Hold, release and press become method groups. Click becomes a small lambda that keeps the failure message. The lookup runs before the switch and only fires when there are exactly two words, which keeps the old length rule. A separate helper method per command would still leave four cases. A table makes adding a one-name command a single entry. "axis" stays in the switch because it takes a name and a parsed float, so it doesn't fit the table.

For edge cases: "hold" with one word, or with three words, skips the table and enters the switch. That switch no longer has a case for it, so it should fall to the same post-switch path that `break` used to reach. I'll check that this path behaves the same. Keys are matched case-sensitively, just like the switch. Tests should cover each verb with one argument, a failed click printing the message, and wrong argument counts following the fallback path unchanged.